When a chart is opened from a token and rectangle, it always treats the token as a scrip, looking up its symbol and opening a BTICK chart. Index tokens have no scrip, so their charts open wrong. Index tokens should open a daily chart under the index's name, the same way the index strip opens its charts.

The `OpenChart(iToken, rect)` overload currently passes `g_objScripMaster.GetSymbol(iToken, "L")` as the symbol and forces `eChartPeriod.BTICK`. For an index token, the scrip master has no entry, so the symbol probably comes back empty. The chart then opens with a blank name and a tick period that makes no sense for an index. Index tokens are the index code plus 199999. So I can recover the index by subtracting 199999 and casting to `eIndices`, and its name with `ToString`.

I'll branch on an empty symbol rather than on a token range. That way scrip tokens keep exactly their current path: BTICK and the looked-up symbol. The index branch calls the fuller overload with `eChartPeriod.dy` and a trailing True, to match how the index strip opens its chart. I still need to check that the flag means the same thing there.

An edge case: a token that is neither a scrip nor a valid index. `CInt(iToken) - 199999` may then fall outside `eIndices`. `ToString` would just give a number rather than throw, so that needs a look.

A test should pin down two things. An index token opens a daily chart titled with the index name. A scrip token still opens BTICK under its symbol.